Three UI tests each carry their own copy of the same wait: pump the run loop until a DocumentModalView sits over the window's content view and its _filePath is set, then keep that modal. The copies differ only in timeout, two using 60 seconds and one the default. Any change to how the tests tell that a document has appeared has to be made in all three places, and the repetition hides what each test actually checks. I want that wait written once, with each test still able to choose its own timeout.

Right now the proposal-signing test, the detailed-workings test and the software-guidance test each declare a DocumentModalView variable set to null. Each then calls ProgramHost.PumpUntil with a lambda that assigns the first DocumentModalView among window.Window.ContentView.Subviews and checks that ProgramHost.Get<string>(modal, "_filePath") is not null. The result is wrapped in Assert.True. The first two pass 60 seconds. The guidance test passes no timeout, so it uses whatever default PumpUntil has.

Nothing here is broken. The problem is that the same three lines of setup are copied across tests. The file already has a helper near the top that returns a screen, and the Screen<T> calls suggest that is the usual pattern here. So I'll add a matching static helper that takes the CANibWindowController, runs the same pump-and-assert, and returns the modal.

The tricky part is the timeout. The guidance test currently relies on PumpUntil's default. If the helper needs a default value for seconds, it has to match that default, or that test's wait would silently change. I'm choosing 30, and I need to check that this really is PumpUntil's default. If it isn't, I can give the guidance call an explicit value, or make seconds nullable and pass it through only when set. The two 60-second callers pass 60 explicitly, so their behaviour stays the same.

I'm keeping the assertion inside the helper rather than returning a possibly-null modal. That keeps each call site to one line and fails the test at the same point as before. Requiring a non-null _filePath stays part of the condition, because the callers go on to read the file with ProgramHost.PdfText, or go straight to Header on the modal. The lambda keeps assigning to a local captured by the closure, which is how the current copies get the modal out. Each of the three tests had its own local named modal, and `var modal = ShownDocument(...)` keeps that name, so the code after it doesn't change.

No other file should need to change. This is purely a restructuring of tests, so the proof is that the three tests still pass with the same waits. The thing to watch is the guidance test: if it starts timing out or passing at a different point, the default I picked doesn't match PumpUntil's default.